Our unit scripts (PatternBirdScript, IntroSeagullScript, IntroPilotScript, HeliScript, PatternHeliScript, LaserEye, Projector, HostileMeteorScript and others) have a "// Token: … RID: … RVA: … File Offset: …" comment above every class, method and field. These hex annotations mean nothing to anyone working on the game. They bury the few comments that do explain behaviour and make the files hard to read and review. Please clear them out so only meaningful code and comments remain. Gameplay behaviour must stay exactly the same.

Right now every member of PatternBirdScript carries a numeric annotation line: OnSpawn, OnDespawn, Down, DownCombo, OnTriggerEnter2D, Awake, OnSpawnerUpdate, and the fields rend, AfterSpeed, timeout and timer. The class declaration has one too. Nothing in the project seems to read them, and it's unclear what they are meant to track. They can't be kept accurate by hand. Awake in PatternBirdScript and Awake in IntroSeagullScript already carry the identical RVA value 0x000034D4, so the numbers don't even identify members. Their real cost is noise. The hand-written note in DownCombo about challenge-mode combo kills dropping a bonus sits right below one of them and is easy to miss.

I'm deleting the annotation lines outright rather than rewording them or turning them into XML doc comments. Turning them into docs would keep meaningless data in a more official-looking form. I only remove lines of that exact "// Token:" shape. Explanatory comments stay untouched: the one in DownCombo, the knock-down note in IntroSeagullScript.Down, the pooled-object note in HeliScript.OnSpawn, the once-per-life note in PatternHeliScript, and the burst and trigger notes in HostileMeteorScript. I also keep the blank lines between fields, so the declarations still read as separate entries. The same pattern runs through the other unit scripts, so I'm doing them in one sweep. Then the codebase doesn't end up half-annotated.

No logic, signatures, field initialisers or access modifiers change. The values timeout = 5f, timer = -1f and AfterSpeed (2, -4, 0) stay as they are. So the check is simply that the project still compiles. The existing play behaviour of birds, seagulls, helis, the laser eye, projectors and meteors should be unchanged. It's also worth searching afterwards for any remaining "// Token:" lines I missed.